When an answer is completed, the local holding the "answered/total" progress text is called `string_answeredCount_totalCount`. That name is awkward and doesn't fit C# naming conventions. It should be renamed to match the analytics field it fills, so the reporting code reads clearly and stays consistent.

After `ChoiceController.CompleteAnswer()`, the handler reads `_viewModel.CompletedNumber` and `_viewModel.TotalNumber` and formats them as "{0}/{1}". It stores the result in a local named `string_answeredCount_totalCount`. The only use of that local is to fill `PaperFinishNum` on the `EventProperties` sent with the event. The name mixes a type prefix with snake_case, which is unlike the camelCase locals around it, such as `answeredCount` and `paperTime`. I'll rename it to `paperFinishNum` so it mirrors the property it feeds, the way `paperTime` already does.

This is a pure rename. The format string and its arguments are unchanged, and so are the `PaperTime` and `TopicType` assignments, so the reported payload stays identical. The local appears in two places, the declaration and the `PaperFinishNum` assignment, and both have to change together or the code won't compile. No new test is needed beyond checking that the build passes. If a test already checks the event properties, it should still see the same "answered/total" string.